In the multi-select tag editor, and in the drop-down button that goes with it, each handler that hands work to its owning element stores the owner in a local variable named `ownerCompat`. The name is unclear, suggests a compatibility layer that does not exist, and pulls a reader's attention away from what the code does. I want these locals given a plain, consistent name that simply says "the owner", in every such handler across both classes. Behaviour must not change. This is a readability cleanup so the forwarding code is obvious at a glance.

Today every tag-collection helper in the tag editor follows one shape: `AddTagToSelectedItemCollection`, `RemoveTagFromSelectedItemCollection`, `ReplaceTagInSelectedItemCollection` and `ResetTagsInSelectedItemCollection`. The mouse and key event handlers follow the same shape too: `TagEditor_MouseDown`, `TagEditor_Click`, `TagEditor_MouseClick`, `TagEditor_MouseDoubleClick`, `TagEditor_DoubleClick` and `TagEditor_KeyDown`. Each one reads the `Owner` property into a local `MultiSelectElement ownerCompat`, checks it for null, and calls the matching method on the `MultiSelectElement`. The drop-down button's `OnMouseDown` works the same way: it calls the base method first, then forwards to `HandleDropDownButtonMouseDown`. The logic is sound. The only problem is the name. "Compat" hints at some adapter or compatibility type, but the local is just the owner, typed as `MultiSelectElement`.

The fix is a pure rename of the local to `owner` in each method. I keep the read-once-into-a-local pattern, the null check and the call target exactly as they are. Reading `Owner` a single time avoids evaluating the property twice and keeps the null check and the call on the same reference, so I do not want to collapse it.

I considered the null-conditional form, `Owner?.HandleEditorKeyDown(e)`. It is shorter and would still evaluate `Owner` only once. I am holding off because the goal here is only clearer naming with zero risk. Changing the statement shape across more than ten methods in two files widens the review for no behavioural gain, and the explicit null check matches the surrounding style. Renaming the local to `owner` also does not clash with the `Owner` property, because C# is case-sensitive, and the explicit type keeps that clear.

The rename has to be complete, or the inconsistency just moves somewhere else. That means every helper and event handler in the tag editor, plus `OnMouseDown` in the drop-down button class. I will search the project for any remaining `ownerCompat` so nothing is left behind, including spots in related element classes that probably copied this pattern. None of the locals are public, so callers and the designer are unaffected.

Since nothing changes in behaviour, no new test logic is needed. The existing tests should still hold. When the owner is null, each tag-editor handler does nothing. When an owner is present, each tag operation and each mouse or key event reaches the matching `MultiSelectElement` method with the same arguments. The drop-down button still calls `base.OnMouseDown` before forwarding. A clean build is the main check, along with a quick manual pass: click, double-click, type keys and add or remove tags in the editor, and open the drop-down.